The sky and face drawing code is hard to follow because its local variable names say the wrong thing. In board_DrawSky, CLOUD_X holds the vertical position of the backdrop and the clouds, RAINBOW_X also holds cloud x positions, and repeatCount is really the screen height used to stop the tiling loop. In the face drawing, two locals carry a g_ prefix as if they were globals. In dial setup, plink and a few short names elsewhere mean nothing. I want names that describe what each value holds, with no change to what is drawn.

board_DrawSky uses two locals for every image it places. CLOUD_X starts at 57. It gets 100 or 400 added, or is set to 800 or 272 minus the image height, and it is then passed as the y argument to gfx_drawImage. It is a vertical coordinate, not a cloud x. RAINBOW_X is the horizontal coordinate. For the backdrop it is in 8192-per-480 fixed point. Later the cloud loop reuses it for g_cloudX[i] scaled to pixels, so it holds cloud positions too. In the 1159 tiling branch, repeatCount is compared against the accumulated row y and set to 800 or 272, so it is the screen height and not a count. Each of these names points the reader at the wrong axis or meaning. That matters here because the function already mixes two fixed-point scales.

I'll call them imageX, imageY and screenHeight. Since both coordinates are reused for the backdrop and for each cloud, a name tied to "image" fits every use. I considered splitting them into separate backdrop and cloud variables. That would also be clearer, but it changes the function's shape. Values that are carried over, like x and y being captured from the backdrop coordinates for themes 5 and 2, would also need care. A rename keeps the control flow identical and is easy to check. The existing x and y locals stay as they are, so the new names must not clash with them. The comments already describe the coordinate units, so they can stay.

In the face drawing code, g_eyesToFlash and g_charsSocket are declared as sbyte locals. Their g_ prefix suggests globals, and if fields with those names exist anywhere, the locals shadow them. I need to check that before renaming, so that nothing was silently relying on the shadowing. The first value is 1 for open eyes and 2 during a blink. The second picks how pupils are drawn: 3 is normal, 4 is set when a story-stage message is showing, and 0 is used while blinking. eyeState and pupilStyle describe that. In the dial setup, plink is read from g_dialCloseTo[dialID * 6 + 0], the first neighbour slot. dialAbove is my reading of that slot. It is probably right, but I should confirm against how g_dialCloseTo is filled before settling on the word "above".

The eye-tracking function in the other file has the same problem on a smaller scale. a is an index into sinTbl, and d is the result of dist(). Renaming them to angle and distance fits the same cleanup. The Dizzy case doubles and masks the angle in place. That still works unchanged under the new name.

Edge cases are only about correctness of the rename. Every read and write has to move together, including the compound assignments (+=), the shift conversions, and the arguments to egfx_rotateAbout. Each new name must also not capture an existing identifier in scope. Because imageX carries the backdrop value through to the theme 5/2 capture and then gets overwritten per cloud, it is one variable throughout, not two.

A test should pin down that rendering is unchanged. Recording the sequence of gfx_drawImage and egfx_rotateAbout arguments in board_DrawSky, for both g_widescreen values and for rainbow images 1127, 1143, 1159, 1167 and another one, should give identical results before and after. The same applies to the face draw calls across blink and story-message states, and to dial direction after setup when a neighbour is type 8.